The unit kinds used for plain numbers in the dialogs have drifted into several near-duplicates (Ratio, Angle, Plain). Each dialog picks one almost arbitrarily, so a dimensionless value such as the snow exposure and thermal factors Ce and Ct, a reduction ratio, an angle in degrees or a seismic coefficient goes through a different kind for what should be the same plain-number handling. The dialogs should treat every unitless value the same way, so their formatting and parsing stay consistent.

In this dialog, Ce and Ct are written into their boxes with DialogText.Num and read back with DialogText.Read, both tagged UnitKind.Ratio. They are read with a 0.5 to 1.5 range, while the stress boxes next to them use UnitKind.Stress and show the symbol from DisplayUnits.Sym. Other dialogs do the same job with UnitKind.Angle (the rotate angle, which the tooltip says is in degrees and so needs no conversion) or UnitKind.Plain (the ELF seismic coefficients and drift limit). As far as I can tell, these kinds only mean "no conversion, no symbol", so keeping three names invites someone to give one of them special formatting and quietly make the dialogs disagree. I'll switch every such call to the single unitless kind, UnitKind.None, rather than choosing one of the existing three as the survivor. The meaning should be "no unit", not a particular flavour of number.

The bounds stay exactly as they are here: 0.5 to 1.5 for both factors, and the failed-read path still returns without closing the dialog. The other dialogs that use Ratio, Angle or Plain need the same switch. After that, the old enum members and any branches in DialogText or DisplayUnits that test for them probably need a look and then removal. A test should confirm that Ce and Ct round-trip through their boxes unchanged under both SI and US display units, and that values just outside 0.5 and 1.5 are still refused.